The Revenant should always show its level-based battleaxe, whatever its lineage. Today the visual patch skips the ArchbladeInvoker lineage. The sword-and-shield thrall patch still uses the old ShieldHost role name, which no longer matches the renamed ThrallRole values, so the code fails to build.

The Revenant patch sets the right-hand item to NecromancerGame.RevenantWeapon(level) only when the lineage is not ArchbladeInvoker. The comment explains that a null build still gets the battleaxe. The lineage enum is being reworked, and the HUD now checks RevenantLineageKind.Berserker where it used to check Plaguebound. ThrallRole is now the Core enum with Balanced, SwordShield, Archer and Poison, so ShieldHost is gone. I am dropping the lineage exclusion so the Revenant always carries its weapon. That is simpler than matching the check to whatever name replaces ArchbladeInvoker, and it removes the null-build reasoning along with the comment. The shield patch only needs its role compared against SwordShield.

Every other ThrallRole and RevenantLineageKind reference still needs a look to confirm that nothing else uses the old names. A test should check three things: a Revenant gets the battleaxe hash under every lineage and with a null Build, a SwordShield thrall gets ShieldWood in the left hand, and Balanced thralls do not get it.